Code comments in the connection-pool setup still point at old bug-tracker numbers ("Bug 57299", "bug 60187", "bug 73136"). Those references say nothing on their own and will not help future readers. They should be removed so the code stays readable. Behaviour must not change.

In the pool manager's Initialize, and further down where a provider is taken from REnvironment.Current.SaveProviderPool inside a using block, there are three comments that only name tracker tickets. One of them, about adding SQL session tracing through REGEDIT, describes something that Initialize itself does not visibly do. The other two, "strange timeouts for UNITY" and a bare number, explain nothing about the line they sit above. The useful comment about Pooling depending on LiveTimeUnusedConnection already says why the code looks the way it does, so I keep it.

I considered rewriting each ticket comment into a description. However, none of them holds intent that the nearby code does not already make clear. Where the ticket text is meaningful, as in the CYDALIX Oracle nullable-parameter comment, I drop only the number and keep the explanation. Here I delete the three lines outright. Nothing executable changes, so the only check is that the project still builds and that existing pool initialization tests still pass.